The node configuration supporter source files import many namespaces they no longer use, such as the validation, logging, custom and CSV importer namespaces. The unused imports clutter the files and suggest dependencies that do not exist. Remove them without changing behaviour.

This file's header imports TorneTec.Hbc.Data.Validation, the BusDataAccessSupporterBase FlexRayDataModel namespace and its BusSignalMessageDefines sub-namespace, the Custom and Logging sub-namespaces of the configuration manager interfaces, and KMatrixImporterCSV. Nothing left in the file seems to use them. The likely cause is that members have moved into separate types, such as the extended supporter interface, the hardware helper and the protocol parameter check, and the imports stayed behind. A hidden dependency on the CSV importer is the part I most want gone.

I only trim imports. I leave the other using lines and the code alone, and I make no namespace or type-alias change, because the goal is no change in behaviour. The main risk is an extension method or a type that resolves only through one of the removed namespaces. So the real check is that the project builds cleanly with no new ambiguity errors. I apply the same trimming to the sibling files.